In the internal pressure coefficient faces calculation, the size effect factor Ca for each roof wind direction is read by applying the direction object's default indexed property to the frame's diagonal dimension a. Written as `windDirection(a)`, or chained after a collection index, this reads like indexing a list rather than evaluating Ca at a dimension. It is also easy to confuse with the stored Ca value. The calls should state plainly that Ca is being evaluated at dimension a. The numeric results, including the interpolated cases, must stay exactly as they are now.

Right now the roof wind load loop, the stepped loop over 30-degree directions, and the two interpolation branches all get Ca the same way. They call the default indexed property of a DynamicPressureWindDirection with calculatedDiagonalDimension_a_m. The result goes into sizeEffectFactor_Ca, gets multiplied by DynamicPressure_q or the interpolated dynamicPressure_q, and is compared against maximumWindLoad. The comment in the first loop already has to explain that this call evaluates Ca at the frame's dimension a and does not use the stored SizeEffectFactor_Ca. That is a sign the call site cannot explain itself.

The worst spot is in the interpolation branches. There the expression `.RoofDynamicPressureWindDirections(lowerIndex)(calculatedDiagonalDimension_a_m)` puts two parenthesised arguments in a row. A reader could easily take it for a two-dimensional lookup, or for an index into a nested collection. Nothing at the call site says that the second pair of parentheses computes a physical factor from a length in metres.

My plan is to call Ca by name, as `SizeEffectFactor_Ca(calculatedDiagonalDimension_a_m)`, at all six call sites. I could instead add a local helper in this class that wraps the default property. That would leave the misleading default property as the normal way to get Ca and would only hide it here. Naming the member on the direction type puts the meaning where the value is defined. The name also matches the stored value the comment mentions, so the comment can now point to SizeEffectFactor_Ca(a) directly. That the parameterized form is available under that name comes from the direction class, and I still need to check there that it exists and returns the same thing the default property returns today.

The main risk is overload resolution in VB. If SizeEffectFactor_Ca exists both as a stored parameterless property and as a form that takes the dimension, `x.SizeEffectFactor_Ca(a)` has to bind to the parameterized member. It must not bind to the parameterless property with its Double result then treated as indexable. The compiler should reject that second reading, but I want to confirm the binding rather than assume it. The argument is passed the same way it is now, and the interpolation still evaluates Ca at dimension a at both the lower and higher index before ValueForIntermediateAngle blends them. That order of operations must not change. Interpolating the stored Ca values first would give different numbers.

Beyond this file, there are probably other places in the project that use the default indexed property of DynamicPressureWindDirection the same way. I should search for them and convert them too, so the two styles do not sit side by side. Whether the default property should be removed or kept after that is a decision for the direction class. I will not assume it here.

A test should fix the maximum wind load this method produces for a known set of RoofDynamicPressureWindDirections and a chosen diagonal dimension a. It should cover three cases: the full-range loop, a range whose start and end fall between 30-degree steps so that both interpolation branches run, and an a at which Ca differs clearly from the stored value. The results should match what the current code gives, which shows the change only affects how the code reads and not what it computes.